Joining a password-protected project file no longer behaves as intended. When the server reports that the file needs a password, the client should ask the user for it and retry once. A wrong supplied password should end the session without looping the prompt.

Both the join-result handler and the connect routine currently branch on JoinMppResult.ErrorCodes.IncorrectPassword. In the handler, that branch closes the hub connection with HubConnectionOnClosed(false). It then calls ConnectWithPassword only when mppPassword is empty. In the connect routine, the same check returns ConnectResult.FileOpenError together with the join result. The password-needed condition is probably now reported under the JoinMppResult.ErrorCodes.MppPasswordRequired code. If so, neither branch fires, and the user is never prompted. I will switch both comparisons to MppPasswordRequired. I will leave the guard on mppPassword as it is, because that guard is what stops the prompt from looping after a wrong password is supplied.

I still need to search the project for other IncorrectPassword references. I also need to check how the enum values line up with what the server sends. A test should cover three cases. Joining a protected file with no password triggers exactly one prompt and one retry. A wrong password ends the session with no further prompt. The connect path returns FileOpenError together with the join result.